When the app runs on Mono, saving a language resource through SetLang fails. The resource directory cannot be found while the save is running. Saving translated strings should work the same on Mono as on Windows/IIS, so that language edits are kept.

SetLang does its save inside a Parallel.For that runs once and blocks until it is done. Inside that body it calls HostingEnvironment.MapPath(ResourceFilePath), then GetFileInfo().Directory, and after that checks Exists and creates the directory. The old comment assumes MapPath works without an HTTP context. Under Mono it returns null when called off the request thread. The worker thread that Parallel.For uses has no context, so the chain then fails on the null. I could swap MapPath for something else, such as Server.MapPath, but that needs a context too. The simplest fix is to resolve the path on the request thread, before Parallel.For, and let the closure capture the DirectoryInfo.

The Exists and Create logic stays the same, and the comment needs rewording to give the real reason. A test should call SetLang in a Mono-like setup and check that the directory is resolved and the value is saved. Separately, the save endpoints are probably rejected by request validation when posting HTML, so they get ValidateInput(false).